The masters client partial that runs business calls locally does not build cleanly against the current business layer and event declarations. The documents-received, freeze-accounts, POA master, POA verify/unverify and reference-number check operations still build their business objects from a bare connection string, but those objects now expect the logged-in user's context. Their completion events are also raised through the public event name, which no longer works once the events use explicit accessors. Local calls should carry the user's context, and every completion should reach its subscribers as it does today.

Each async method here does the same thing. It runs the work in the background. When the login is neither a branch login nor a cloud database, it creates a BLL object such as DocumentsReceivedBLL, FreezeAccountsBLL, POAMasterBLL or POAMasterVerifyUnverifyBLL and passes it DBConnectionString. Otherwise it goes through ServiceFactory.GetMastersSrvClient(). Any exception is caught, and a closure posted with Dispatcher.BeginInvoke checks whether the matching Completed event is non-null and invokes it with the result, the captured exception, false for cancelled, and the caller's state.

There are two causes, and both sit outside this file. First, the event declarations elsewhere now use explicit add/remove accessors over private delegate fields such as saveDocumentReceivedDetailsCompletedHandler and getPOAMasterDetailsCompletedHandler. C# does not allow an event with custom accessors to be compared to null or invoked by name. Every raise site that uses this.XxxCompleted therefore stops compiling, so it has to check and invoke the backing field instead. Second, the BLL classes are being moved to take the user's context instead of a raw connection string, and the sibling freeze/unfreeze client already passes this.UserSC. So here I pass UserSC wherever DBConnectionString was passed. I still need to confirm that UserSC is reachable from this partial class and filled in before any of these calls run.

I could wrap invocation in a small helper on the class, or reach the delegate through the event some other way. Mirroring the neighbouring file is more consistent, though: read the field, test it for null, call it. That keeps every raise site in the same shape as the code around it, and it keeps the current timing intact. The field is read inside the dispatcher closure, so as the comment on CheckRefNo says, a subscriber added after the call but before completion is still notified. I keep that read inside the closure rather than capturing the delegate earlier.

Edge cases I want to keep as they are. When nothing is subscribed, the result and any exception are still dropped silently, because the field is null. A handler added twice still runs twice per completion, since the accessors just combine delegates. The branching also stays the same: some methods nest the cloud check inside the branch-login check, others combine the two with &&. The remote path must not be touched, since only the local BLL construction changes. The POA master methods call ServiceFactory.GetMastersSrvClient() inline rather than through a local variable, and that also stays as it is.

Beyond this file, the event declarations and the freeze/unfreeze client already use the new fields. I should also look for any other partial that still raises these events by name or still builds BLL objects from a connection string, because those will fail the same way. The MastersSrv contract is being extended with synchronous operation declarations, which should let the remote branches bind without anything changing here.

For tests, I want at least one local-path operation to subscribe a handler, make the call, let the dispatcher pump, and assert that the handler ran exactly once with the BLL result and a null error. A second test should subscribe, unsubscribe and confirm that the handler is not called. A third should subscribe after starting the call and confirm that the handler still fires. On the local path, a test should also confirm that the BLL receives the user context rather than a connection string, if the BLL can be observed at that point.